The ScaleTrainer app no longer builds against the updated ralnoVel.Core library. The core's music enums have new member names, so the view model's checks on the scale's octave start, and its call that shows the "test complete" popup, no longer compile. The view model needs to build again while behaving exactly as before. A scale marked to start one octave higher must still begin one octave above the lowest tonic the instrument can play, and the completion popup must still offer a Done button that closes the page.

The view model works out a scale's starting octave in two places. It takes the octave of the instrument's lowest playable tonic, instrument.LowestNote.Lowest(tonic).Octave, and adds one when the scale's OctaveStart says so. One place keeps the result in a local oct. The other assigns it to _ss.StartOctave. Both compare against OctaveStart.One, which the core no longer has. Judging by the other code being updated alongside this, the matching member is now OneHigher, next to LowestTonic. I will swap the name in both places and leave the arithmetic alone. The comment's example (lowest tonic octave 3, starting one higher, gives 4) should name the new member too.

The popup call passes named arguments (message, info, option1Button, option1Action). The core's ShowPopup parameter names have probably changed. Rather than guess the new names, I will pass the same four values by position, in the same order. This assumes the parameter order has not changed, and I still need to check that against the core signature. The using for ralnoVel.Core.Config looks unused, or the namespace may be gone, so I will drop it.

Nothing here should change behaviour. A test should pin down that for a tonic whose lowest playable octave is 3, OneHigher gives a start octave of 4 and LowestTonic gives 3. It should check this on both the test-me path and the scale-selection path. It should also confirm the completion popup still pops the page when Done is tapped.